The social test that takes up a friend challenge finds the row to click by looking only at the friend rows the list already has built. Which friend is challengeable depends on random draws in the offline friend-mission list, and the list only builds the rows in view. So the test can miss a challengeable friend further down, or fail outright. The test should reliably find a challengeable friend, scrolling the list the way a player would, and it should start from a repeatable lineup of friend missions.

Right now the test takes `_scene.scrollViewFriend.layoutGroupItem.elements` and picks the first row whose friend's achievement status is 1. It assumes that row is already built. The list recycles its elements and only makes rows for what is on screen, so a challengeable friend below the fold is never found and `First` throws. On top of that, the offline friend missions are drawn with `UnityEngine.Random`, so which friends are claimable or challengeable changes from run to run. The old comment says the challengeable one is "now on top", but nothing guarantees that.

I'll fix it in two parts. First, before `_m.OnClick_Achieve()`, I'll seed the random generator with `UnityEngine.Random.InitState(1)`. That gives a fixed lineup that has both claimable and challengeable missions, so the reward-dialog count and the challenge step are both exercised. Second, instead of searching the built elements, I'll use the shared `GameWorld.Scroll` helper, which the shop tests are also switching to. It drags the list down from the top, and on each step returns the first row with a valid index whose element matches the predicate, or null if none does by the last step. The `Friend` lookup takes an index in place of a layout element, so the predicate goes through the index it is given and the later `friend_seq_num` lookup goes through `_friendRow.index`.

Everything after that stays as it is. The test clicks the row's `RefreshElementFriendAchieve`, confirms with `OnClickYes`, waits for the chosen friend's status to become 2, and checks that the header's challenge count moved. If the helper returns null, the test fails at the `friend_seq_num` lookup, before the click. That is acceptable here, because the seed should make sure a challengeable friend exists.